The transfer tests cover creating and executing transfers but say nothing about what happens after an executed transfer is sent to a station and palletized at the destination. Today nothing checks three things. Changing the discharge place is rejected before execution. Picking up the outgoing logistics task needs matching picking data. Palletizing in moves the transfer and its details on to their later statuses. I want a scenario test covering this whole path, so that a regression in redirecting or palletizing a transfer fails in the test suite and not on the warehouse floor.

The existing tests in this class build a flat area, create a transfer through TransferService.Create, seed inventory, and run TransferExecute. One of them checks the "的库存数据" message when inventory is missing. The steps after execution have no coverage. These are UpdatePlaceOfDischarge, TransferOutLogisticsTask and TransferInPalletize, and they touch Receipt, LogisticsTask and Palletize rows, not just Transfer.

I plan one end-to-end test, not several isolated ones. The behaviour depends on state built up over the steps: the transfer's RefLot, the receipt lot and the transfer key tie the inventory, picking row, receipt and logistics task together. Mocking these would miss the cross-table effects I care about. I reuse the FlatArea helper with a fresh suffix, "TA5", and the External key "EXT-TA5". Together with distinct lot, Lpn and receipt-lot values, this keeps the test clear of the other tests' data. I read the transfer id, key and RefLot back with One, since Create does not return them directly.

The edge cases to pin come first. Calling UpdatePlaceOfDischarge before execution must fail with a message starting "修改调拨单目标站点执行异常=>调拨状态", so the status guard stays. After execution I seed a picking row (PickingStatus 20, QtyAllocated 2) and a logistics task from loc to loc + 1. Then TransferOutLogisticsTask with the real receipt lot should succeed. Its result should mention "没有中间站点", because no station exists yet. With an unknown receipt lot, "RL-NONE", it should fail with a message containing "拣货数据". These checks show both the soft no-station outcome and the hard missing-data failure.

Next I turn loc + 1 into a station. I fetch it via LocationService.Edit, set StationCode "501" and LocationType 2, and save it with Update, so I go through the real service and not raw SQL. Then UpdatePlaceOfDischarge with PlaceOfDischarge "501" and the LogisticsTaskId should succeed. It should set TransferStatus to 30, set the receipt's PlaceOfLoading to "501" (found by ExternReceiptKey equal to the transfer key), and set the logistics task's LogisticsStatus to 30. Checking all three tables matters. A change that updates only the transfer header would otherwise pass unnoticed.

Last, TransferInPalletize on "RL-TA5" should set TransferStatus to 40 and TransferDetailStatus to 30 for the lot. It should also create exactly one Palletize row with LocOfLoading "501". Counting the rows, not just checking one exists, also catches duplicate palletizing. Nothing else has to change: the test uses only existing services and helpers. The status numbers are the ones I expect from the service, so I should confirm them against the status enums before settling on them.